The command console needs to tell apart a key that has just gone down from one that is still being held since the last frame. When it cannot, holding a key can act like repeated presses, or a fresh press can be missed. On each update, a key should count as newly pressed only on its first frame down, and as held on later frames.

The console has to decide each frame which keys are new presses and which are continuing from before. That takes comparing the current keyboard state with the state seen on the previous update. The console needs to remember that last state, and its update should probably accept a KeyboardState passed in, so a test can drive it without a real keyboard. I still need to check how the console reads input today before I rely on either point. With the two states, a key down now but not before is newly pressed. A key down in both is held.

The test, with the other Infinidrill tests, builds a CommandConsole with the debug font. On the first update only A is down. NewlyPressedKeys should then be just A, and HeldKeys should be empty, because nothing came before. On the second update A and B are both down. B should be the only new key, and A should have moved to held. That checks the first-frame case, the carry-over from one update to the next, and that the two sets never overlap.